The hint text box has two problems. If the mouse pointer leaves the box while someone is typing in it, the box loses focus and typing stops. The hint is also written in as real text, so SearchText returns the hint instead of an empty value, and callers end up searching for it. Typing should keep its focus, and the hint should only be drawn, never returned as the text.

Right now CTextBox_MouseLeave sets ActiveControl to null on every leave, so it pulls focus away from the inner cTextBox even while the user is typing. The hover behaviour still has a purpose when the box is idle, so I don't want to drop the clearing. I'll only skip it when cTextBox.Focused is true. In cTextBox_Enter, the test is !this.Focused. For a container whose focus sits on its inner box, that is probably false almost every time, so the branch is taken more or less whenever the box is entered. That branch assigns BackGroundText to cTextBox.Text, and that is why SearchText returns the hint.

I'll check this.ContainsFocus instead, since it counts focus on the inner box. The hint will go to the inner box's own BackGroundText, which draws it while the box is empty and unfocused, so it never goes into Text. Another option the code suggests is to keep the hint in Text and have SearchText filter it out. I'm not doing that, because a user who actually types the hint's words would then get an empty result. ForeColor and isFocus are still set as before. The else branch that empties the box still needs a look, to make sure it no longer has to strip the hint. A test should check two things: after a mouse leave while the inner box is focused, it still has focus; and after entering and leaving the box, SearchText is empty and not the hint.